The special-data element classes Sdg, SdgContents and Sd (and, alongside them, AdminData, VariationPoint and the ARObject and Referrable bases) are closed single-file classes. Behaviour for them, such as the formula handling now being introduced over ARObject, cannot be written in a separate source file without editing these model files. These classes should accept additions from other files, with their members, serialization and identity left unchanged.

Today Sdg, SdgContents and Sd are ordinary public classes deriving from ARObject and implementing ISdg, ISdgContents and ISd. Each carries its DataContract and ContextID attributes and private descriptor fields, such as gidDescriptor and sdDescriptor. A new FormulaExpression base is being declared partial over ARObject in its own file. ARObject and Referrable are becoming partial too, so the rest of the model should follow the same shape. Without that, any hand-written extension of these classes in another file fails to compile. The only other route would be to keep adding code to these model files, which mixes extensions into the model definitions.

The fix is to add the partial modifier to each of these class declarations and nothing else. The base classes, interfaces, attributes, ContextID values and fields stay as they are, so serialization and identity cannot drift. The one edge case is consistency across parts: a companion part that restates the base class must name the same one, and attributes must not be repeated. Any existing companion files for these types still need a look. A test only needs to pin down that the build still succeeds and that Sdg, SdgContents and Sd serialize and round-trip exactly as before.